In MotoInfo, several methods use a generic local named num for values that mean quite different things. In InitMotoInfo it is the count of upgrade types, in getUpgradeValue it is the scaled upgrade value, in LoadChallengeComplete it is the stored prefs value, and in SaveChallengeComplete it is the 1/0 value to write. Someone reading these methods has to work out each time what num holds. The locals should have names that say what they contain, so the save/load and upgrade code is easier to follow and review. Behaviour must stay exactly the same.

Every method I am touching in MotoInfo has a local called num. InitMotoInfo reads the number of UpgradeType values and loops from 0 up to, but not including, that count, calling LoadUpgradeLevel for each. getUpgradeValue returns 0 when ComData.upgradeTable is null or when no row exists for the type and its current level. Otherwise it returns motoUpgradeValue divided by 10f. LoadChallengeComplete reads the int stored under "Moto" + motoID + "Chall" with a default of 0, and any nonzero value sets challengeComplete. SaveChallengeComplete writes 1 or 0 under the same key and then assigns challengeComplete. Nothing in any of these is wrong. The only trouble is that num says nothing about what it holds.

My plan is to rename the locals only: upgradeTypeCount, upgradeValue, saved and saveValue. I am not restructuring the methods. getUpgradeValue could use early returns, and the bool-to-int in SaveChallengeComplete could become a conditional expression, but either would mix logic edits into a naming pass and make review harder. Keeping the control flow, the comparisons (the strict less-than in the loop, the != 0 check) and the literals exactly as they are makes the change obviously behaviour-preserving. The existing comments still describe the code correctly, so they stay.

The renames are local, so no callers are affected. The prefs key string and the stored values stay the same, which means existing save data keeps loading. I will do the same pass in PickupDayMissionController, where num appears as a distance, a font type and a complete-index, so both classes read consistently. There, GetDayMissionCharacterIndex keeps returning fontType - 1, and CreateDayMission keeps its forward-only index check.

Tests should pin the behaviour that already exists. getUpgradeValue should return 0 with a null table, 0 for a missing row, and 1.5 for a stored value of 15. SaveChallengeComplete(true) followed by LoadChallengeComplete should mark the challenge complete. A missing key should read as 0 and leave challengeComplete untouched. InitMotoInfo should call LoadUpgradeLevel once for each UpgradeType value.